The scroll bar drawing in the scroller carries an explicit float cast around the normalised scroll fraction, in both the vertical and horizontal branches. It adds nothing and makes these long position expressions harder to read and check. I want the cast gone so the expressions read plainly, while the bar is still drawn in the same place and at the same size for every scroll offset, including when the content fits.

In both branches the bar position is computed from the fraction of scrollOffset, clamped between 0 and maxScrollOffset, divided by Math.Max(1, maxScrollOffset). That fraction is scaled by the free track length. In the vertical branch the track length is scrollerRect.Height - scrollBarDrawIndex - 20, and the result is offset by scrollerRect.Y plus SCROLL_BAR_WIDTH. In the horizontal branch it is scrollerRect.Width - scrollBarDrawIndex - 120, offset by scrollerRect.X plus MIN_SCROLL_BAR_HEIGHT. The sum plus 0.5f is then truncated to int. The (float) cast wraps the quotient only after the division has happened, so it cannot change how that division is done. It is only a conversion of an already computed value, and the later + 0.5f forces float arithmetic anyway. That makes the cast noise, and this is the same kind of tidy-up being done elsewhere, where nullable wrappers, casts and temporary locals are being dropped.

I am not moving the cast inside the division to force float division. That would change behaviour if the operands turned out to be integers, and this task is a readability cleanup only. The offsets are probably floats already, but I leave the arithmetic exactly as it is apart from the cast. The Math.Max(1, …) guard against division by zero and the 0.5f rounding both stay. Nothing else has to change.

A test should pin down that the drawn rectangle is identical to before in each orientation. Check it at scrollOffset 0, at maxScrollOffset, beyond the maximum so the clamp applies, and with maxScrollOffset of 0, where the bar should stay at the start of the track.